The viewer no longer builds against the current preview, correction engine and extensibility libraries. It still imports extensibility namespaces that have gone. It also asks for quality modes and a preview priority that the preview API probably no longer offers, and it calls the preview-available notification without the arguments that notification now needs. The viewer, with its low-scale previews and quick-preview refresh, should compile again and behave as before: the normal corrected output, the reduced low-scale output, and a thumbnail refresh whenever the quick preview updates.

The viewer builds correction groups on a preview in three places. The intermediate filtered group and the per-item group in the preview-acquisition path ask for QualityMode.Hybrid. The low-scale group asks for QualityMode.Fast. The item's preview comes from PreviewService.GetPreview at PreviewPriority.PeriodicTopPriority, and it is given back in ReleasePreviewItem. When the quick preview updates, QuickPreviewUpdated calls CorrectedItem.RaisePreviewAvailable() with no arguments to force a thumbnail refresh. The file also imports PelveNex.Extensibility.Extension and PelveNex.Extensibility.Services.

The need is a shift in the libraries underneath. Sibling files are adapting to the same shift: a routed command is renamed to ChangeToolCommand, DispatcherHelper is now reached through Instance, and IProfile has moved under the correction engine's calibration namespace. So the old names here probably no longer resolve. I map each one to the closest member the current API has. Hybrid becomes QualityMode.Default for the full-quality groups. Fast becomes QualityMode.LowQuality for the low-scale group, whose output is only meant to stay at or above LowScaleMinSize. PeriodicTopPriority becomes PreviewPriority.Normal. I drop the two dead using directives instead of keeping empty namespaces alive.

RaisePreviewAvailable now takes an output and an integer. I pass CorrectedItem.Output, because that is the output whose thumbnail has to refresh, and I pass 0 for the integer. The meaning of that integer is unclear from here, so I still need to check how other callers use it. I also need to confirm two things: that Normal priority still gets the item a preview quickly enough while periodic work is running, and that Default matches what Hybrid used to give. The comment above GetPreview still names PeriodicTopPriority and needs a look.

A test or manual check should cover four things. An item gets a preview and a Default-quality output for the requested mode. The low-scale group is built at LowQuality and its picked scale keeps the output at or above 300. A quick-preview update raises the preview-available notification with the item's current output. ReleasePreviewItem still gives back the preview it took.